The serial-port receive and send code in this class is hard to follow because its names say nothing about their job. The parse-mode field, the last-read timestamp, the locals in the read handler, the two byte-scanning helpers and the locals in the frame, line, receive and send routines use names like cProcessBytes, dtime, num, num2, array4, b, b2, e, i1, flag and std. Anyone reviewing or debugging the AB-frame and CR-line parsing must first work out what each one holds. The names should say what they mean, and the behaviour must not change at all.

The read handler adds whatever the port returns to listReadBytes. If more than 3 seconds have passed since the previous read, it first drops any half-parsed state. It then loops. In mode 0 it scans for the first 0xAB and the first 0x0D. Whichever comes first decides whether ProcessFrame or ProcessLine runs, and a result of 3 means more bytes remain, so it goes round again. The logic is sound, but cProcessBytes holds a parse mode (0, 1 or 2), not a byte count, and dtime is the time of the last read. Neither name says so. The locals are worse: num, num2, array and array4 are the bytes available, the bytes actually read, the read buffer and the trimmed copy. b and b2 are "found AB" and "found CR", and i1 is the parser result.

I am renaming these to iParseMode, dtLastRead, iToRead, iRead, buffer, readBytes, bFoundAB, bFoundCR and iResult. isContain171 and isContain13 become FindFrameStart and FindLineEnd. The old names describe a decimal byte value, while the methods also record frameStart, parseState and parsePos, so a name that states the purpose reads better at the call site. Their loop index e becomes i.

In ProcessFrame and ProcessLine the switch variable e becomes iResult. In ProcessFrame, num is the 16-bit payload length, so it becomes iLength. The decoded bytes become payload and the leftover tail becomes rest. The same length appears in the parse-state code as e, and I call it iLength there too. In ProcessLine, array becomes line and inArray becomes rest. In ReceData, num is the dispatch code, so it becomes uCode, and num2 becomes iDataSize. In SendData, std becomes sHex. The name flag hides the inverted meaning: it stays true unless ReceData cleared bWritingWithTimeout. Calling it bNoReply makes the final return of !bNoReply read correctly.

The code invites bigger clean-ups. The double-negated mode selection, the while(true) scans that could be IndexOf calls, and the Encoding.Default.GetString result that is thrown away are all candidates. I am deliberately not touching any of them here. Keeping every condition and expression textually identical apart from the names keeps the change reviewable as a pure rename. Folding logic changes in would make a regression much harder to spot.

Things to watch: the worked example in the ProcessFrame comment refers to "num = 6", so it has to say iLength or it will contradict the code. The comment explaining the partial read names num2 and has to say iRead. The Chinese comment on the overlap condition stays as it is. The helpers and fields are private, so callers elsewhere are unlikely. Still, any other uses inside this class of cProcessBytes, dtime, isContain171 or isContain13, or anything reaching them by reflection, need a look. A missed one would either fail to compile or, through reflection, fail silently. I also need to make sure no new local name shadows a field or another local in the same scope. For example, iResult is declared in the read handler, ProcessFrame and ProcessLine, but each is a separate method, so they do not clash.

A test should pin down the behaviour that must not move:
- A complete AB frame reaches ReceData with exactly iLength payload bytes.
- A line ending in CR LF is consumed and never reaches ReceData.
- A frame followed by trailing bytes returns 3 and leaves those bytes for the next pass.
- A buffer holding both an AB and a CR is routed by whichever comes first.
- A gap of more than 3 seconds clears a half-parsed message.
- SendData returns true only when a matching reply clears the wait flag before the timeout, and returns false when it is called without waiting.